The scheduled contabilità export marks each selected store-day close as exported ("CONT") before it writes any E020_contabilita CSV. If writing a file fails, those days are recorded as exported even though no file reached HQ, and later scheduled runs skip them. The marking should happen only once the files have been written, so a failed run is retried on the next schedule.

Right now the contabilità export builds contabilitaExportRows, then loops over storeDayCloses and calls MarkDocumentAsExported with "CONT", the store code, Notes, CertifyTime.Date and the close id. Only after that does it group the rows by Data.Date and write one CSV per day. The loop runs only when _onDemandFrom is null. An exception from the CSV step therefore leaves the days marked, and scheduled selection probably never picks them up again. The fix is to move the whole marking block so it runs after the CSV block, and to keep the _onDemandFrom guard so on-demand date-range runs still never mark anything. I'm not adding per-day marking or transactions. The exception aborts the method before marking, which is enough. Marking must not sit inside the Any() branch either, because days with no rows still need to be marked.

The corrispettivi ("CORR") and inventario ("INVT") exports have the same ordering problem, so I'm fixing them together. The ExportDataToHQ summary also needs updating. A test should make CreateCsv throw and check that no close gets marked. It should also check that a successful scheduled run marks every close, including when there are no rows, and that an on-demand run marks none.